Posting an invoice to the gateway currently has its own full copy of the request code: Tls12 setup, JSON body, Authorization with the "Basic " prefix, the optional headers, reading an error reply, and the "Error !!" message. The general gateway sender already does the same work. Because of this, the two paths can drift apart. Invoice posting should go through the shared sender and keep its current behaviour: the full reply appears in the text box even for 400 and 401, the same returned status or HTTP code, and the same success rule.

Post_Invoice builds its own HttpWebRequest. It sets Tls12, the JSON content type and accept headers, and the accept-language header from en.Text. It adds Accept-Version and Clearance-Status only when they are not empty, and it prefixes the Authorization box with "Basic " when that prefix is missing. It writes a body holding invoiceHash, uuid and invoice, and it takes the reply from the WebException when the server answers with an error code. The reply text goes into TextBox1. The method then reads statusField from the JSON, sets ok_s only for 200 or 202 with a matching status, and returns the status or the numeric HTTP code. Send_Gateway, further down, does almost the same: it skips empty header values, adds the Basic prefix, and writes either the reply or the "Error !!  66666= " message into TextBox1.

The only thing Send_Gateway lacks is the HTTP status. It is a Sub, and it holds the response as a plain WebResponse, so callers cannot tell 200 from 400. Post_Invoice needs that code both for ok_s and for its fallback return value. That is why the copy exists.

I'll make Send_Gateway a Function that returns the status as an Integer and casts the response to HttpWebResponse in both branches. When no reply arrives at all (the request fails before any response, or an exception is not a WebException with a response), it returns 0. The error text still goes to TextBox1 as before. I chose 0 over throwing or returning Nothing because the existing callers treat Send_Gateway as fire-and-forget and must keep compiling unchanged. VB lets them ignore the return value, though I should still check each call site. HTTP never uses 0 as a status, so it is a clear sentinel.

Post_Invoice then becomes one call. It passes "POST", the url, Authorization.Text, the three-field JObject, and the header pairs accept-language, Accept-Version and Clearance-Status. When the code is 0, it returns "Error" while ok_s is still False, which matches the old catch branch. Otherwise it parses TextBox1.Text for statusField and swallows parse failures as before. It applies the same 200/202 rule and returns the status or code.ToString.

There are some edge cases to compare. Before, an empty accept-language value was always added. Send_Gateway leaves empty values out, so a blank en box now sends no header at all. I think that is acceptable, but it is a change. Send_Gateway probably trims the credentials the same way, and I should confirm it also checks for "Basic " before adding it. Reading the body back from TextBox1 depends on Send_Gateway writing the raw reply there. It does, and the error path never reaches the parse because code is 0 there.

Tests should cover four cases. A 200 reply with a matching status sets ok_s and returns the status. A 400 reply with a JSON body leaves ok_s False, returns the status from the body, and shows the body in TextBox1. A 401 reply with a non-JSON body returns "401". An unreachable host returns "Error" with the error message in TextBox1. Existing Send_Gateway callers should show the same text as before.